When a user starts a new row in the grid and then navigates away without entering anything, the empty pending record is thrown away, but the database is still flagged as dirty. This leads to a pointless "save changes?" state. If nothing real changed, the database should end up clean again.

Today, when the grid abandons a pending record, it raises Navigated. It then checks that PendingRecord is still non-null and valid, calls DeleteRecord(false, true), and clears PendingRecord. Inserting that record already marked the database dirty, and deleting it never undoes that flag. So a user who only touched the new-row line is left with a dirty database even though the data matches what was loaded. The cause is that dirtiness is set on insert and never reconsidered.

I capture the record's DatabaseTable before the delete, because the record is gone afterwards. After deleting, if the table's underlying DataSet reports no HasChanges(), I call a new ClearDirty on the database. That means IRecordDatabase gains ClearDirty, and every implementation needs it, which still needs checking. I rely on the DataSet rather than just resetting the flag. That way, real edits made elsewhere before the pending row keep the database dirty. I also guard against a null table or a null DataSet. A test should pin down two cases: abandoning an empty new row leaves the database clean, and abandoning one after another edit leaves it dirty.